In the opening class dream, the instructor's voice never plays. The sequence calls for it, but nothing is ever heard. The voice should start during the dream and become audible once the cutscene turns the instructor on.

In the school gate scene, the dead flower is visible when it should not be. It is also wrongly shown after returning to the gate from the storage scene. It should stay hidden until the story reveals it.

Both bugs break the prologue's intended presentation.

The scene builder creates an Instructor AudioSource for AudioLogic_S00 with playOnAwake off, volume 0, and no clip. When turnOnInstructor fires, there is nothing to hear. I'll give the source the "instructorSound" asset and set it to loop. I'll stop turning playOnAwake off, so it probably starts silently at volume 0, and turnOnInstructor only has to raise the volume. That fits the existing design better than starting playback from the message handler.

The send-message event in the lesson sequence is also named "Instructor", the same name as the audio object. Lookups through b are probably by name, so I'll rename the event to "TurnOnInstructor" to avoid the clash. Whether lookups really collide still needs a look.

For the flower, the gate scene sets up the FlowerPage interaction but never hides the dead flower. Another scene further down does hide it, but it uses "FlowerDead". The object is spelled "flowerDead", so that lookup probably misses it or creates a stray object. I'll add an explicit hide with the lowercase name to the gate scene and fix the capitalisation in the other scene. Adding the hide in the scene where it is missing is more direct than relying on state carried over from another scene.

Tests should check three things. The dream log should contain "sound: instructorSound". After the sequence, AudioLogic_S00.instructorSound.volume should be 0.5. The gate should report "shown: flowerDead no" on first visit, and the same should be reported when checked in Scene16_Storage before coming back. Picking the flower with Yes and No should still behave as before.